The TK main form does not build cleanly. Its partial class parts declare the same members more than once: MsgList is declared twice, and controls and fields are repeated across files. The form also lacks a routine that reports command feedback. This needs fixing so the project compiles and command status messages can be logged.

GarsaTia_MainFrm is split across several partial files. Right now two of them declare a public static List<string> MsgList, one with an initializer and one without. Two declarations of the same member is a duplicate-member error, and the build stops there. The other partial also repeats controls like TK_PgCtrl, cTUstruct and cTKstruct, which the main form part already declares. TKParaSetFrm has the same issue with its own field block. Because of this, the fix is to remove the duplicated declarations, not to rename them. I also drop MsgList from this file. Before that, I still need to check whether any caller reads or writes MsgList, because those references would then need to be dropped or moved.

Callers also need a way to report command feedback. I'm adding an instance method, AddCommandInfoLog(string), that sends the text to System.Diagnostics.Trace.Write. This is the smallest option: it has no UI dependency, so it cannot fail before the controls exist. A test should confirm the project compiles and that calling AddCommandInfoLog writes its text to a trace listener.